The test run directory gives the web access API an empty medias folder. The real deployment layout, the one start.sh produces, puts the playlists' default database template there. Without it, tests cannot exercise playlist behaviour the way a real run does. The test setup should reproduce that layout.

Right now the test fixture creates a temp run directory with webaccessapi, an empty medias folder, and uploads. Then it generates a secret and an RSA key. Anything that expects the default playlist template under medias, in misc/Databases/_default/masterdb.xml, finds nothing. So the service under test behaves differently from one started by start.sh. I'd rather copy the real masterdb.xml from the 002_NorraRia/Databases/_default folder in the source tree than write a fake file. That keeps the test tied to the actual template, so any drift in the template shows up in the tests.

To find the repository I start at AppContext.BaseDirectory and walk up through parent directories until one contains 002_NorraRia. Path.GetDirectoryName returns null at the filesystem root, which would fail oddly if the folder were never found. That's acceptable in a repo checkout but worth keeping in mind. Directory.CreateDirectory builds the whole nested path, so the separate creation of medias is no longer needed. Tests touching playlists should then see the default database present.